The badge on the build button is supposed to announce new store items. Today it disappears after a single layout pass even though the player has not looked. It should stay until the player taps the build button, and it should come back whenever the number of new items grows again.

Right now HasNewConstructions in uGUIHUDWindow initializes storeUI and reads storeUI.model.NewItemsCount(). It reports whether that count is above oldNewItemsCount and then always overwrites oldNewItemsCount with the current count. So the first layout pass shows the badge, and the next pass finds the same count and hides it. Nothing the player does takes part in clearing it. My fix is to store the count only when it has not grown. A grown count then keeps returning true on every pass. To mark the items seen, the Constructions click handler sets oldNewItemsCount to int.MaxValue before calling Tools.OpenConstructions. The next pass then sees no growth and stores the real count.

This keeps the old behaviour for a count that drops: going from 5 to 3 stores 3, so a later 4 shows the badge again. I need to rewrite the method's comment to match. The test adds a store item, calls HasNewConstructions twice through reflection, and checks that both calls return true.